Every settings property getter in the MalPool classes casts the result of GetValue by hand, for example (string) or (bool). The casts are noisy and repeated, and a wrong cast only fails at runtime. Getters should read stored values with the right type directly, without casts at each call site.

Today each getter, such as Caption, Description and BeginGroup, calls GetValue with a parameter key and a default, then casts the object it gets back. The default already carries the expected type: string.Empty, false, int.MaxValue, an enum member. So the cast restates what the default says, and a mismatch shows up only when the getter runs. Once GetValue infers its result type from the default argument, the casts become redundant and I can drop them, letting the compiler check that the default and the property type agree.

Setters through ChangeValue stay as they are. The return type of GetValue probably needs a look in the shared base, along with every other caller, since many classes repeat this pattern. Tests should pin that unset values still return the given defaults and that stored values of each type still come back unchanged, including enums like ColumnDataType.